The loops in this file that wait for BOOTP requests and TFTP acknowledgements keep each received datagram in a one-letter variable, r in one loop and a in the other. This makes the packet checks hard to read, especially the long conditions on length, opcode and block bytes. The same kind of cryptic naming is being cleaned up across the ESL control code. I want these buffers to have names that say what they hold, and the behaviour of the BOOTP/TFTP exchange must stay exactly the same.

Two receive loops here read datagrams with Receive until a deadline of Environment.TickCount plus a timeout. The BOOTP loop stores each datagram in r. It accepts the datagram as the request when the length is at least BOOTP_FILE + 128, byte 0 is BOOTP_REQUEST, and StartsWith matches the MAC at BOOTP_CHADDR. The TFTP loop stores each reply in a, ignores senders other than client, and fails with the error text when the opcode is TFTP_ERROR. It treats the reply as an ack when the opcode is TFTP_ACK, the length is at least 4, and bytes 2 and 3 match the block number in block. Neither loop has a bug. The problem is only that r and a tell a reader nothing, and the TFTP condition uses a four times in one line.

I am renaming the variables only: packet for the BOOTP datagram and answer for the TFTP reply. Moving the checks into helper methods would also read better, but it grows the scope and risks changing the short-circuit order. Some checks depend on that order, for example the length test coming before the indexing in the BOOTP condition. Each variable is still declared just before its while loop and assigned inside the loop condition, so definite assignment and loop exit on a null Receive stay as they are. I have to be careful not to reuse a name that the enclosing method already uses, such as request, from, data or block.

Other files get the same kind of cleanup, such as stats and firmwareFile, but each is its own local change. Nothing should behave differently afterwards. The existing BOOTP/TFTP upload tests, if there are any, should still pass unchanged. The points worth pinning down are that a foreign sender is skipped, that a TFTP error surfaces its text, and that an ack with a mismatched block number is not taken.